A recorded fight replay currently holds only the sequence of actions. It says nothing about who fought. The replay should also keep both sides as they were when the fight began: the player's name, power and heroes, and the opponent's name, power and monsters. Without this, a replay cannot say who was fighting.

ReplayMgr starts recording by setting isRecording, and AddData appends actions only while that flag is set. Nothing captures the participants. The replay object has fields for both sides: mineName, minePower, mineHeroIDList, enemyName, enemyPower and enemyHeroIDList. The right moment to fill them is once the fighters exist. In GameMgr.StartFight that means after HeroMgr.instance.CreateHeros and NpcMgr.instance.CreateNpcs, so I call the new method there. The alternative is to pass the sides through AddData as one more action type, but that would mix setup with the action stream.

The method returns early when not recording, the same way AddData does. The player's data comes from CSGameDataMgr.playerData.data. Power is a wider type, so I cast it to int. currentOtherPlayer can be null in a checkpoint fight against monsters, so I set the enemy's name and power only when it exists. Monster ids still come from NpcMgr either way. Separately, GameMgr now tears down on SCENE_START_LOAD, so the fight ends when the next scene loads. A test should check that a recorded checkpoint fight carries both hero lists and, with no opponent, leaves the enemy name unset.